The wallet bind-card test reaches into the test server's stored SMS codes directly. AccountTests and LoginTests do the same lookup in their own ways. The tests should get the last code sent to a phone in one consistent way, not depend on the server store's internals.

Today the bind-card test in WalletTests clicks BtnGetCode and then waits until Game.Server.store.smsCodes contains "13800000002". After that it settles, expects the "验证码错误" tip on the wrong code, and types smsCodes["13800000002"] directly. AccountTests carries its own private Code helper that does the same wait, settle and read. LoginTests repeats the inline lookup. All three depend on the store's dictionary shape. The shared Game helper now asks the server through a "sms <phone>" command, waits until the reply no longer starts with "no code", settles, and returns the reply. So this test should go through Game.Code as well.

Here that means dropping the explicit Until on smsCodes, but I keep the existing Settle before clicking BtnBind. The wrong-code check still runs first. Game.Code is called only when typing the real code, and since it waits, ordering stays safe. The test should still assert that the wrong code is rejected, that the right one binds Card1, and that the card's name, type and account texts match.